Disposing a measurement procedure does not shut it down cleanly. A pending procedure stage is dropped without ever running, and the measurement timeout timer keeps going, so it can still fire after disposal. Disposal should run the pending stage at once, stop every timer, and release promptly.

Right now dispose unsubscribes and resets `_procedureStageDelay`, so the stage that was waiting never runs. It also never touches `_measurementTimeoutTimer`. It then waits up to 1000 ms on `_disposedManualResetEvent`. My guess is that the event is only set by the stage handling, so dropping the delay makes dispose sit out the full timeout. Meanwhile the timeout timer can fire against a torn-down object.

Rather than just cancelling, I'll call `TriggerProcedureStage(0)`. It already resets the old delay and starts a new one, so the pending stage runs right away through the normal path. That only works if `TriggerProcedureStage` honours its argument, which is why its hard-coded 100 ms has to become `delayInMiliseconds`.

For the timeout timer, I'll reset it the same way as `_measurementTimer`. I still need to check which handler is actually subscribed to it, so the unsubscribe really detaches it.

A test should check two things: dispose returns well under the wait limit, and no timeout callback fires after dispose.